Once a room has more than one measured surface, or several points and surfaces have been placed, a double tap on a surface takes more than one screenshot. Also, after the top-view shot, not every surface comes back as it was: some stay hidden or keep their top-view camera on. A double tap should take exactly one shot. Afterwards every surface should be visible again with its top camera off, and that should hold for a second shot too. Without this, measurements disappear and duplicate images pile up.

Two things go wrong. First, every time a point or surface is instantiated, `On_DoubleTap`, `On_Drag` or `On_DragWall`, and `On_DragEnd` are added to the EasyTouch events and never removed. The HelloAR controller does the same with the `ARController.Instance` handlers. With several objects in the scene, one double tap runs `On_DoubleTap` several times, and one drag runs the drag handlers several times.

Second, in the coroutine that waits for `Screenshot.instance.screenShot`, the surfaces in `HelloARController.instance.planeForarea` are set active only after `GameObject.FindGameObjectsWithTag("planeForSurface")` has run. That lookup only returns active objects. So any surface hidden for the capture is skipped by the restore loop, which re-enables each object's first child and probably restores the rest of its overlay state. Reactivating `planeForarea` first means the tag search sees every surface.

For the handlers, I remove each one right before adding it. Removing a delegate that isn't subscribed does nothing, so this stays correct however many objects are created. It needs no extra bookkeeping, and it also cooperates with the HelloAR controller, which gets the same treatment on the same `ARController.Instance` methods. Subscribing once in `Start` would also work, but the handlers are tied to object creation in two places, so removing before adding is the less invasive choice.

The test should place a square plus a second surface and double tap one. It should then check that the log has exactly one "Screen SHOOOT" entry, that every surface is active with its `MeshRenderer` enabled, and that each surface's "Camera" child is off. A second double tap should bring the count to exactly two, with every surface restored again.